The realm-management managed code has redundant conversions scattered through it. It calls ToString() on values that are already strings, such as the fact-tracking strings and the company file GUID. In one place it round-trips the total skip-day count through ToString() and Int32.Parse just to subtract from it. These add noise, allocate for nothing, and hide the real types, so the code is harder to read. The calls should go while logging, persisted facts, request payloads and the skip-day arithmetic behave exactly as they do now.

In this file the fact-tracking helpers are called several times. The results go to FEATURESBRIDGE.WriteUserPreferencesToDB or NativeMethods.WritePreferencesToDB, then into TraceMessage.Info, and each trace call appends .ToString() to Helper.GetUserFactsForTrackingString() or Helper.GetFactsForTrackingString(). The same results are passed to the write methods without ToString, so they are probably already strings, and ToString on a string returns the same instance. The skip-days calculation computes Int32.Parse(OIIREALMMGMT.GetTotalSkipDays(false).ToString()) - noOfDaysUserHasSkipped. That only compiles cleanly without the parse if GetTotalSkipDays returns an int, which I still need to confirm.

The fix is to drop the conversions rather than introduce local variables or a helper. The values already have the right type, so concatenating them or assigning them directly is enough. I'm deliberately not caching the repeated getter calls. That would change when the helper is evaluated relative to the write, which is outside this cleanup. One difference to note: on a string concatenation a null operand becomes empty, whereas calling .ToString() on a null reference throws. If a getter could return null, the trace now logs an empty value instead of throwing. I'll check whether that is possible.

The same pattern appears elsewhere in the project, so those places change too. ProxyToQB.GetCompanyFileGuid() (or the inherited GetCompanyFileGuid) is used for companyGUID payloads, QBCompanyGuid, and the experimentation URL, and the RFA fact logging uses GetRFAUserFactsForTrackingString() the same way. I'll leave GetQBMajorVersion().ToString() and GetReleaseString().ToString() alone unless I confirm their return types. A test should pin that remainingSkipDays equals the total minus the skipped days. It should also check that serialized companyGUID and the traced fact strings are unchanged.